Several readers and writers refer to the same `BS.ProtocolCode` member name with different wire numbers. For example, `Error` goes with 1 in one writer and with 3 in this reader. One name cannot hold two values, so decoded codes can be wrong. Each name should map to exactly one wire value, without changing the numbers on the wire.

Right now this reader turns wire value 1 into `ProtocolCode.Request` and 3 into `ProtocolCode.Error`. Other serializers pair the same names with other numbers. `Error` is written as 1 in one writer, and `NOT_ENOUGH_GOLD` appears under both 10007 and 19. A single enum member can have only one value, so at least one of those mappings reads or writes the wrong code. I can't renumber the members or split the enum, because either would change what goes on the wire. Instead I will give every colliding member a distinct name that carries its own value, such as `Request__v1`, `Error__v3` and `Error__v1`.

Here only the members that collide are renamed. `Default`, `Response` and the `AckItem*` cases keep their names. Codes 4 to 9 still throw, and 10 to 21 stay contiguous. The enum definition and every other reader and writer that uses these names probably need the same renames, so I still need to check them. A test should check that reading 1 and 3 gives the new members, and that writing them round-trips to 1 and 3.